The project tree shows every node, including channels the device keeps hidden, and it does not react when a node's visibility changes. Hidden channels should stay out of the tree, with whatever sits below them showing under the nearest visible parent. The device menu's show/hide channels item should make the tree refresh right away.

Right now the tree builder walks the collection and attaches each node to its first parent from the map, or to the root if it has none. It never looks at Visible, so hidden channels appear as ordinary entries. The OnVisible handler on the node-events interface is empty, so toggling channels through the device menu changes nothing on screen. The fix is to skip invisible nodes while building. I drop the skipped node's entry from the map so nothing can attach to it. I also climb from a node's parent past any invisible ancestors until I reach a visible one or run out of parents. That way a device under a hidden channel hangs under the modem instead of being lost or falling to the root.

I keep building the whole tree first and filter while linking, rather than adding a second pass. For OnVisible, I simply call Upd() to rebuild. That is cheap enough and keeps one code path. Other tree expectations change too: the online test must now expect the transmitter directly under the modem, not a "HART loop" channel. A test should check that channels start hidden, appear after one menu click, and vanish after a second.